The segment-building code in the DDNetScrProxy screen-scraping layer wraps every value assigned to a segment field in a redundant explicit cast. The casts clutter otherwise simple assignments and make the date-range logic harder to read. The values should be assigned directly, and behaviour must not change.

This method fills a segment for a transaction query. It sets the card number from account.AccountNumber and a FROM date, and it sets a TO date only when the TO date differs from a zero-tick DateTime. Each of these assignments casts its value to object, and the TO comparison casts counterZero_2 to DateTime even though it already is one. None of those casts does anything. The indexer takes object, so the implicit conversion, including boxing of DateTime, gives the same result. The comparison stays a DateTime inequality either way. The casts add nothing and hide the intent. Sibling builders for standing orders and other segments carry the same pattern, so I am cleaning them up in the same pass to keep the style consistent.

I am leaving the three separate counterZero locals alone, even though they all hold the same value. Merging them is a separate cleanup, and this change should stay a pure cast removal. The behaviour to keep is that a missing FROM date is still sent as the zero-tick value and a missing TO date leaves DatumBis1 unset. A test should check both cases and confirm that the field values and their runtime types are unchanged.